The scenario manager's case-delete code refers to the scenario membership report group by the short name `ReportGroups.ScenarioMembership`. Alongside other project changes, that short name probably no longer resolves cleanly, which can break the build or point at the wrong type. Removing cases from a scenario must keep building its delete rows from the scenario membership cases table.

In three places the view model builds delete rows: once in a loop that removes each row's case from `_activeScenario`, and in two other loops over a case list. Each one casts `ScenariosListData as ReportGroups.ScenarioMembership`, calls `CasesTable.NewRow()`, and puts the case `Id` in column 0 as the delete key. That partial name depends on how `ReportGroups` resolves from this namespace and its using directives. Other files in the project are changing at the same time, so the reference is probably ambiguous now or resolves to something other than `PRIVARA.PhdSql.CaseList.ReportGroups`. I still need to confirm exactly which name collides.

I will write out the full namespace, `PRIVARA.PhdSql.CaseList.ReportGroups.ScenarioMembership`, at each of the three sites. A using alias would also work, but it adds file-wide state that could clash again later. Spelling out the name keeps each cast unambiguous where it is used. This matters because `as` returns null on a type mismatch, so a wrong type would only show up later as a null reference when `CasesTable` is read.

A test should check two things: the project builds, and deleting one case or several cases produces rows whose column 0 holds each case's id.